In the price comparison view, the statistical rows showing a bidder's price share, both as a percentage and as an absolute value, are computed from the undiscounted standard price. Bidders who grant a discount therefore get price-share figures that don't match what they actually offer. These rows should reflect the discounted price.

When the statistics table is filled, the cases for StatisticalValueType.PercentOfPa and StatisticalValueType.AbsolutPa get the bidder's price from _cs.GetPreis with CalculatedSpiegel.SumType.Standard. They then format the preisanteil through GetPreisanteilPercentageString or GetPreisanteilString and store the result as Unicode bytes in the bidder's column. Standard leaves out the bidder's discount, so these two rows present a share of a price the bidder is not really offering. The fix is to ask GetPreis for CalculatedSpiegel.SumType.Discounted in both cases. The _ssa.Sap.CalculatePosWise argument and the formatting calls stay as they are, so only the base price changes.

I'm not changing the other statistical cases, such as DeviationOnReference, because that would go beyond what was asked. Whether they should also use discounted prices still needs a separate look. For a bidder with no discount, Discounted should probably equal Standard, so I expect their output to stay the same. A test should take one bidder with a discount and one without, and check that both price-share rows use the discounted price for the first bidder and are unchanged for the second.